In the port selection control, when the hardware list refreshes and the currently highlighted port is re-acquired, a failure to get the channel back is silently ignored. The user still sees the port selected but nothing works. Listeners should be told about the failure just as they are for a normal selection change. Separately, disposing the control twice, or disposing it and then finalizing it, currently crashes, and it should not.

In the refresh path, when the selected table item's Tag is a CyPort, the code calls UnacquireChannel and then AcquireChannel and throws away the CyErr that AcquireChannel returns. If the reacquire fails, the GUI still highlights the port, but no subscriber to SelectionChangedDelegate ever learns the channel is gone. I'll cast the Tag once into a local, keep the returned error, and when it is not CyErr.Ok, raise SelectionChangedDelegate through CyBasic.RaiseEvent with a CyPortSelectionChangedArgs built from the port and the error. I'm using object.Equals for the comparison because I'm not sure CyErr overloads ==. On success no event fires, so behaviour stays as it is.

Dispose runs on both the disposing path and the finalizer path. It currently dereferences m_transportMgr without a check and then nulls it, so a second call throws a NullReferenceException. I'll wrap the unsubscribe and the nulling in a null check and update the comment to match. The components cleanup stays where it is. Tests should cover two things: a forced AcquireChannel failure during refresh raises exactly one selection event carrying that error, and calling Dispose twice does not throw.